The home screen's quick-access panel has tabs for recent folders, pinned folders, teams, company links and my links, but nothing for the folders a user opens most often. A most-used list would give quicker access to those folders. Dragging a mail onto the recent or pinned folder list also does nothing today. The panel should fill a most-used folder list alongside the others. Dropping a mail on the recent, most used or pinned list should raise that list's drop event, so the hosting pane can file the mail into the folder.

Right now LoadTabItems asks QuickAccessAddInController.Instance for recent folders, pinned folders, teams, company links and my links. It awaits each one with ConfigureAwait(false) and then refills the matching collections. Recent folders, teams and both link lists live on NavigateQuickAccessViewModel. Pinned folders are held in the panel's own PinnedFolders collection. Clicks and double clicks on list items raise the open-folder events through RaiseOnItemClick and RaiseOnItem. The drop events are declared but nothing ever fires them, so a mail dropped on a list does nothing. The summary comment says this outright: the drop, message and refresh events have no trigger here.

For the most-used tab I want a collection on the panel itself, MostUsedFolders, typed the same way as PinnedFolders as an ObservableCollection of Cytefen.Connect.ViewModel.Location. I could add it to NavigateQuickAccessViewModel instead, but pinned folders already set the pattern of panel-owned lists. Keeping the new list on the panel avoids touching the shared view model. The data comes from the controller through a GetMostUsedFoldersAsync call, which I await in sequence with the others. I still need to check that the controller offers that method and that it returns Location items. The refill goes inside the same block as the other Refill calls, which probably marshals back onto the UI thread since the awaits leave it. That matters here because the collection is bound to the UI.

For drops, the simplest useful step is one handler per list: Recent_Drop, MostUsed_Drop and Pinned_Drop. Each forwards its DragEventArgs to the matching event, RecentFolderDropEvent, MostUsedFolderDropEvent or PinnedFolderDropEvent, with the panel as sender. The pane then decides which folder is the target and moves the mail. The panel does not work out the target itself, which matches how the click handlers pass the mouse args through. I need to confirm that MostUsedFolderDropEvent is declared with a signature that takes DragEventArgs. If it isn't, it has to be added next to the other two.

Other parts have to follow. The panel's XAML needs the most-used tab bound to MostUsedFolders, and AllowDrop plus Drop hooked to the three handlers on the list controls. The container or pane has to subscribe to the new most-used drop event. The class summary must stop calling the drop events untriggered and should list most-used folders among the tabs. Edge cases: the controller may return an empty or null list, and Refill should probably tolerate that the same way it does for the others. A drop with no subscriber is harmless because of the null-conditional invoke.

A test should check that LoadTabItems fills MostUsedFolders from the controller's result and that a second load replaces the contents rather than appending. It should also check that a drop on each list raises only its own event, with the panel as sender and the original DragEventArgs passed through.